The language-support checks in LocalizationManager use a throwaway local named `flag`, and that hides what the boolean means. This matches the vague `b` and `s` names elsewhere in the project. Rename it so the supported-language checks read clearly, without changing behaviour, to make future maintenance easier.

In LocalizationManager the same pattern appears twice. One copy is in the property that says whether the device language is translatable, which returns false early for English. The other is where the initial language is chosen when no "LanguageSelected" preference exists. Each copy walks LocalizerDB.supportedLanguages, sets a local `flag` to true on a match, and breaks. The first copy returns that value. The second falls back to English when it is false or the language is English. The logic is correct. The name just says nothing, so I'm renaming it to `supported` in both places. This fits the matching cleanup of `b`, `s` and other names in Game, ServerData, CrossPromote and GetHintsPopup.

I could fold the loop into a shared helper or a Contains call, but that would change structure in a pass that is meant to be a rename only. I'll leave that for later. Both variables are local, so nothing outside has to change. Existing tests of language selection should still pass: a supported non-English system language is kept, and English or an unsupported language gives English.